The parameter class has two misspelled identifiers. The public field holding the strand-specificity setting is named "StrainSpecType", but it describes strand orientation and has nothing to do with strains. A local used to build output file names is called "strPrexix" when it means a prefix. These typos make the code harder to read and search, and the public field's name misleads anyone who reads or extends the strand-handling logic. Both names should be spelled correctly, with no change in behavior.

The options class stores the strand-specificity mode in a public int that defaults to 3, meaning not strand-specific. The '1' and '2' switches set it to 1 or 2 and also set bDirectional. Its doc comment talks about strand, but the field is spelled StrainSpecType. In the file-name setup, a local strPrexix holds the contig file name up to the first '.', or the whole name if the first dot is not at a position above zero. That value builds assemblyName, optionally gets "_" plus the keyword, and then forms the _tloc.ace, _pair.ace and _read.ace paths and the default .txt output name.

I'll rename the field to StrandSpecType and the local to strPrefix. The local is a purely internal fix. The field is public, so every reader has to move with it. I know of one: the pair-handling code that swaps readID1 and readID2 when the type is 2. Other uses probably exist across the project, so I'll search for the old name and rebuild rather than trust my memory.

I considered keeping the old name as an obsolete alias. That only makes sense if outside code binds to this field, which seems unlikely for a command-line tool's options, so a clean rename is simpler. No values, defaults or string literals change. Existing behavior tests, such as parsing '2' and checking the swapped orientation, or checking the derived .ace names, should pass unchanged once they refer to the new name.